The quest dialog only lists quest resources the user already holds, and shows each as a bare count. Quests the user has not started never appear, and there is no sense of how far along a quest is. Players should see every quest in the game data, with their progress toward its goal.

Today Describe walks user.Resources and prints every entry whose name starts with "Quest_", stripping the prefix and showing its count. That list is driven only by the user's resources, and quest completion used to mean any positive count. Now quests get a definition in the game data, loaded into GameConfig.Instance.Quests, where each Achievement has a Name and a Goal. CheckForCompleteQuests also moves to comparing the count against Goal. So the dialog should iterate the configured quests rather than the user's resources. For each quest it shows the name with underscores turned into spaces and "count/Goal". The count comes from user.GetResource("Quest_" + name).

I'm assuming GetResource returns a zero-count resource for a missing key, which needs a check. A stray "Quest_" resource that has no definition will no longer be listed. Goal is a double, so its formatting deserves a look. The empty-list fallback message now only appears when the data defines no quests. A test should pin the line text for an unstarted quest and for a partly progressed one.